In the parameter-set transfer code, the result of each "DownloadParameter" call sits in a variable called `dlft`, which says nothing about what it holds. Readers have to guess its meaning. Give it a descriptive name so the loop reads clearly, with no change in behaviour.

Inside the loop over parameters, each call to ExecuteSynchronousDeviceService with "DownloadParameter" returns an object array that is kept in `dlft`. When the array is not null, its first element is cast to bool and ANDed into `result`. When it is null, control goes to the else branch. The name `dlft` is an unclear abbreviation, and every reader has to work out that it holds the download's return value. I am renaming it `downloadResult`, which matches the service name and the `result` accumulator beside it.

This is a pure rename of a local variable. The declaration, the null check and the indexed cast all have to change together, and no other code refers to this local. The null check, the cast of element zero, the short-circuit AND, and the existing comments all stay as they are. The loop still sends every parameter after an earlier failure. Because behaviour does not change, no new test is needed. A build plus any existing transfer tests are enough to confirm nothing shifted.